For a year-end CST return (period 19), the CST computation screen should count the interest and late fees entered on that period's CST challans. This should hold even when no CST or input-credit rows are saved. Today the total payable can leave these amounts out, which understates what the dealer owes.

In FrmCSTDetails, the period-19 computation has to pull interest and late fees from tblVATTaxChallanDtl rows whose cNature is CST. It then shows them in TxtAdd and TxtLateFees and adds them into TxtTotalAmtPayable. The case at risk is a return with no saved CST computation rows and no input-credit rows. If loading depends on those rows existing, the challan amounts probably never get read, and the total comes out wrong or blank. I still need to check how the form decides which source to load from for the year-end periods. The fix should read the challan figures on their own, not only inside the branch that loads saved rows.

The test needs to pin down that exact case. It sets up a bare return and one CST challan with nIntAmount 50 and nLateFees 100, then selects period 19 of 2008. Asserting all three fields together, 50, 100 and 150, checks each figure and also that they add into the total.